The text-to-code converter produces broken output when the source text contains backslashes. It escapes quotes and splits lines for the C#, JavaScript and quick-JS document.write modes, but a Windows path such as C:\temp or a regex pattern comes out with single backslashes. The generated literal then fails to compile or silently means something else, for example \t becoming a tab. Backslashes should survive as literal characters in all three output modes. Separately, the edit dialog opened from this tool should be released once it closes, not left for the garbage collector.

At present each of the three branches (RbStrToC, RbStrToJS, RbStrToQuickJS) takes TxtFromCode.Text, trims it and replaces every quote with backslash-quote. It then folds CRLF to LF and turns each LF into the boundary between Append calls or sb=sb+ pieces. Backslashes pass through untouched. So any input backslash becomes the start of an escape sequence in the generated C# or JS literal. If it sits right before a quote, the output gets a backslash next to the escaped quote, the pair reads as an escaped backslash, and the quote ends the string too early.

The fix is to double every backslash, and the order matters. It has to run before the quote escape. If it ran after, the backslashes the quote step adds would be doubled again, and each quote would come out as an escaped backslash followed by a bare, string-ending quote. Putting it first means only original backslashes are doubled. I'm changing the one replacement chain and not adding a helper, so each branch stays the same shape. The same chain appears in the sibling converter form, which needs the same edit. The QuickJS "script" splitting runs afterward and only adds quotes and plus signs, so it is unaffected.

In the dialog handler, form is shown modally and its richTextBox1 text is copied back only when it returns OK. Because the form was shown with ShowDialog, closing it does not dispose it, so I call Dispose once the result has been read. A test should convert a"b\c and get sb.Append("a\"b\\c"); back. It should also check that a lone trailing backslash still gives a valid, closed literal in all three modes.